Opening a package whose zip has a file inside a folder, but no separate entry for that folder, fails during extraction. Many zip tools write archives like this. Such packages should open normally in the package view, with the file extracted into its folder in the cache.

The extraction loop skips some entries (the `continue` branch) and then creates `outFilePath` directly with File.Create. The parent folder of that path is assumed to exist. That only holds when the archive happens to list the folder as an entry of its own. When the entry is missing, File.Create throws because the folder does not exist. I want to create the parent folder right before opening the file, rather than try to add in missing folder entries. Directory.CreateDirectory does nothing if the folder is already there, so nothing changes for archives that do list their folders.

While I'm in this code, I'll also close `str` in a finally block. Right now a failed read or write leaves the file handle open, which can lock the partly written file. The read loop stays as it is: entries with a data descriptor report a size of -1, and the loop reads until Read returns 0.

The test should rebuild a sound package and put a `docs/readme.txt` entry in it with no folder entry. It should then check two things: the form still loads the icon, and the file ends up under the package's cache folder.